On Linux under Mono, the program cannot open things outside itself. Publishing a table to Excel writes the workbook but never opens it. Online Help opens nothing, and the Online Help menu item is not connected to anything. Workbooks and the help page should open in the desktop's default application on Linux as they already do on Windows, and tests should confirm it.

Today OpenExcelProcess and OpenWebPageProcess pass the path or URL straight to Process.Start. On Windows the shell resolves the default handler. Under Mono that probably fails or does nothing, and the Catch hides the failure. So under Mono I will hand the target to xdg-open, with backslashes turned into forward slashes for file paths, and leave the Windows branch alone. I'll hook OnLineHelpToolStripMenuItem to the same handler as tsbtnHelp.

To test this without starting a real viewer, I'll add a helper to the test module, XdgOpened. It makes a temporary bin folder holding a fake xdg-open script and marks it executable with chmod. It puts that folder first on PATH, runs the action, and restores PATH in a Finally block. The launch is asynchronous, so the script writes to a .tmp file and then renames it. That way the helper never reads a half-written file. The helper polls for up to five seconds and returns "" if nothing arrives. The tests should check that the published workbook path matches exactly what was opened, and that the help click opens My.Resources.wwwHelp.